Nothing in the Booty stage tests covers what the pause menu's reset and skip commands do partway through the stage. A reset should reload the stage at the entry where the current session began and should not write that entry into the saved game. A skip should load the next entry. At the stage's final entry a skip should do nothing. Without a test, a regression in either command could go unnoticed.

The existing Booty tests load the stage at a given entry and check things like the boss reset reloading at the pre-battle talk. None of them covers a reset or skip from an ordinary mid-stage entry. I want one test that pins down three things. First, after I mark entry 2 as the session index with SetStageEntryForCurrentStageData, ResetStage reloads the stage. The current entry and the saved "entryIndex" both stay at 1, so the session entry is not persisted. Second, SkipCurrentPhase advances one entry. Third, at the last of the stage's eight entries, a skip is a no-op.

Checking this through entryIndex alone is awkward, because a reload can land on the same index. Instead I count the analytics log lines that start with "Analytics event: Booty_", hooked through Application.logMessageReceived and removed in a finally block. The sequence should read Booty_1, Booty_2, Booty_3. For the final-entry case, I set sessionEntryIndex to 7, call skip, and run for half a second. Then I assert that the same Stage object is still current and that no new entry started. That case probably guards the bounds check. The test also ends by asserting EngineHost.errors is empty, so any exception during a reload fails it.